A contact can be saved with phone and WhatsApp fields that hold only punctuation such as "---". The form's "at least one number" check accepts this, and the record is then stored with no usable number. The check should judge the numbers exactly as they will be saved.

Right now the validation reads TxtTelefono.Text and TxtWhatsApp.Text with only Trim. It then checks that at least one of the two is not blank. The existing comment admits the gap: the check sees raw text, but LimpiarTelefono runs on these fields later. Input made only of separators passes the check and then turns into empty strings. The fix is to clean first and validate the cleaned values. Then the check and what gets stored cannot disagree. I'll put LimpiarTelefono straight into the telefono and whatsApp locals rather than adding a second "has digits" test beside it.

I should probably check that the later save path uses these same locals, or at least the same cleaning, so nothing is cleaned twice in a different way. LimpiarTelefono should handle empty input cleanly. The comment needs updating. A test should show three cases: "---" in both fields is rejected; a real number in only one field passes; whitespace-only input is still rejected.